The row-number painting handlers in the business forms each name their local string differently (iString, Level, str, strRowNumber2, thenumbershow). The same logic is therefore hard to recognise and search for across forms. The forms should use one consistent, descriptive name, with painting behaviour unchanged.

In this form's row-post-paint handler for grd_Detail, the code builds the 1-based row number from e.RowIndex + 1 into a local called iString. It then draws it with DrawString at the row bounds offset by 10 and 5, using the inherited row font or the control's font. The name iString suggests an integer and says nothing about purpose. Sibling forms do the same thing under other names. I'm renaming it to strRowNumber, which matches the Hungarian-style prefixes used elsewhere in these forms.

This is a pure rename. The brush, font fallback, offsets and the 1-based number all stay exactly as they are, so what appears in the header should not change. In the form that already has a strRowNumber variable, the display string gets the distinct name strRowNumberShow so the two don't collide. A quick manual check that grid headers still show 1, 2, 3… is enough. No behavioural test is needed.